The player should build each scene with what the real one has, and today several scenes come up wrong. The mobile scene has no loading background to hide and no help view. The selection's move handle is added to every app, but it lays itself out beside the editor's panels, which only the editor has. The uGUI hover tooltip is missing everywhere. The developer's RoomMaker converter never appears in the edit scene, even when its input folder is there. Scenes should build cleanly with these pieces in place so the scene, panel and app tests can drive them.

Today `RegisterAll` maps "EditScene" and "MobileScene" straight onto `BuildApp`. `BuildApp` puts a fixed list of managers on a "Singleton" object, and "TransPanel" is in that list, so every app gets it: view, mobile and the RmkScene app as well as the editor. It then adds the progress bar, the state objects, Ground, WebCall and the app component. `Common` sets up the canvas, the GraphicRaycaster and the EventSystem, but no tooltip object. So any control that asks for a hover hint has nothing to talk to, and the mobile app's `loadingBgView` and `helpView` are never assigned.

The cause of the TransPanel trouble is that the move handle places itself relative to MainPanel and CatalogPanel. Only the editor builds those two. I could make TransPanel tolerate their absence, but it belongs to the editor anyway. So I add it only when `app` is "EditApp" and leave a comment saying why. The other managers in the list stay as they are.

For the mobile scene I give it its own builder instead of widening `BuildApp` with mobile-only arguments. It calls `BuildApp("MobileApp")`, finds the MobileApp component and gives it two canvases, each with a Background image. The loading background starts active, because the app hides it once the scene is built. The help view starts inactive. A small `View` helper makes each canvas, so the two stay alike.

For tooltips I add a "Tooltips" object built the way the component probably expects: a "Hints" image with a "Text" child. `BuildApp` parents one under "uGUI", and `Common` parents one under its canvas. In `Common` I keep the object inactive while the children and the component are added, then activate it. That way its start-up code probably runs only when the hierarchy is complete and `Add` has finished. Two points need a look: whether `Common`'s canvas is the "uGUI" object that `GameObject.Find` resolves in `BuildApp`, and whether both paths end up in the same scene, since that would give two Tooltips objects. If `Find` returns null, the `transform` access throws. So `Common` has to run before `BuildApp` wherever `Tooltips()` is reached.

The converter, TestConvertData, is a developer tool with IMGUI buttons, and it reads from Data/RoommakerData. I only add it in the edit scene, and only when `Application.dataPath + "/RoommakerData"` exists as a directory. A normal editor run without that folder builds without the tool. The folder test is a plain directory check, so an empty folder still brings the tool in. That is fine, because the tool's own buttons are where the data gets read.

Tests should pin down several things. The edit scene loads a scene file holding every kind of object without any "exception:" or "error:" lines. The editor's IMGUI panels and mini menu respond at their rects. The view and mobile scenes start without TransPanel errors. The mobile scene's loading background is active at first and gone after the build, while the help view stays hidden. A uGUI control under the mouse shows its hint. The converter test should set up Data/RoommakerData before opening the edit scene and expect TestConvertData to be present. A second run without the folder should expect it to be absent.